The UI test file for the game's views puts its opening braces at the end of the line, on the method signature or the foreach statement, Java-style. The rest of the codebase is moving to C# style, with each opening brace on its own line. The same move is being made in the UI components alongside. This file should follow that convention so the project reads consistently and reviews are not cluttered by mixed styles. Nothing about what the tests check or how they behave should change. This is a formatting-only cleanup.

Today the tests in this file open their blocks Java-style, with the brace on the same line. That covers the static Open<T> helper and the [Fact] methods I'm touching. Among them are SettingsListSectionsAndAccountPagesGoBackInTurn, AccountInfoListsItsCellAndGoesBack, TestPageOpensTheNextCountAndColourAndReturns, the two native-test facts, StartUpCountsToFullThenShowsTheMainPage and NormalDialogShowsItsTextsAndEachButtonCallsBackAndCloses. The foreach over "Left", "Right" and "Close" inside the dialog test uses the same style. Nothing is broken. The need is consistency: UIManager and UIView are being reformatted to put each opening brace on its own line, and a test file in the old style beside them would stand out.

The fix is to move each opening brace in this file down to its own line at the indentation of the statement it belongs to. Bodies, closing braces and everything else stay exactly as they are. I'm choosing a pure whitespace edit over any tidying of the tests themselves, such as shortening the repeated "Canvas/..." paths or pulling the expected cell arrays into fields. Mixing refactors into a style pass makes the review harder and risks changing behaviour without anyone noticing.

There isn't much to go wrong. I have to keep every string literal untouched, especially the Chinese cell labels and the "-" separators in the expected arrays, since they're compared exactly against what the views render. I also need to catch every block opener in the file, not only the ones near the hunks I'm working in. Any other methods, the class declaration and the namespace line probably need the same treatment if they still use the old style, so I'll scan the whole file rather than trust my memory. Lambdas or object initialisers, if there are any, want a deliberate choice, and I'd match whatever the reformatted component files do.

Beyond this file, the same convention is being applied to the Components.UI sources. Other files in the test project and elsewhere probably need the same pass too, and I'd check them before calling the sweep done. An editorconfig rule or formatter setting that enforces new-line braces would keep this from drifting back. Whether the project has one still needs a look, and adding it may belong in a separate change.

As for testing, no new test is needed, because behaviour must not change. The existing suite is the check: every fact in this file should still compile and pass with the same results as before. A whitespace-ignoring comparison of the file should come back empty, which confirms that nothing but layout moved.